In the upload code, both the Add and Update paths store the result of UploadSingleImageImgs in a throwaway local named flag, then test it on the next line. That adds noise and an uninformative name. The check should read directly, with behaviour left unchanged.

Add and Update both start by calling UploadSingleImageImgs, because the pictures have to reach the CDN before TransToDTOContent packs their URLs into the content. Each method assigns the result to a local bool named flag and returns early when it is false, which is when some image did not upload. The variable is used only once, and its name says nothing about what it means. I'll put the call straight into the if condition in both places. That keeps the call order, the early return and the existing comments exactly as they are.

I could instead rename the local to something descriptive. But with a single use, inlining is clearer and keeps the two methods in step. The logic doesn't change, so no other code needs touching. A test only needs to confirm that a failed image upload still stops Add and Update before any content is packed or sent.